The urn info shows how many more zombie kills are needed before the urn limit goes up, but the number is wrong. At 120 kills it says 80 instead of 31, and with no kills it says 50 when one kill should be enough. Players need the real count.

Right now `_next` assumes the limit goes up at (`_limit` + 1) * `KillsPerUrn` kills, and it has a separate branch that returns `KillsPerUrn` when there are no kills. But the limit is ceil(kills / `KillsPerUrn`), as the comment's example says. That means it goes up as soon as kills pass `_limit` * `KillsPerUrn`. So the display is almost one full step too high. At zero kills the limit is probably 0, and a single kill would lift it to 1. I still need to confirm that `UrnLimit` really works that way for a player with no kills.

One formula covers every case: `_limit` * `KillsPerUrn` + 1 - kills, rounded up and kept at least 1 by `Math.Max`. It also removes the zero-kill special case, because 0 * 50 + 1 - 0 gives 1. At exactly 150 kills the limit is 3 and the next value is 1. At 151 the limit becomes 4 and the next value is 50. A test should set `necroZombieKillsCVar` to 0, 120, 150 and 151 and check for 1, 31, 1 and 50.